The code behind the manual chemical inject screen uses names that do not match what they refer to. The LostFocus handler for each output's timer box is named as if it belonged to a label. The database command and language connection in the drawing and load code have generic designer-style names that read like form components, not short-lived locals. This makes the screen harder to follow and maintain. Other screens are getting the same naming cleanup. The screen must behave exactly as before, including how timer edits are sent and how manual rights are enforced.

Today each output row gets a NumericTextBox, nbTimer. When Security.Rights.Manual is set, its LostFocus event is wired to a handler called lblTimer_LostFocus; without manual rights the box is disabled instead. That handler casts sender to NumericTextBox and takes the Cbit register from its Tag. Nothing in it concerns a label, so the "lbl" prefix points a reader at the Cbit name label added next to the box. DrawOutputs builds its query with a local named oleDbCommand1, and the load code opens the language database into oleDbConnection1. It then passes that connection to every Language.TranslateString call. Both names look like fields the designer dropped onto the form, yet they are plain locals.

I'll rename the handler to nbTimer_LostFocus, after the control it serves, and update the one place that subscribes it. The locals become cmd and conn, which matches how another screen in this pass now names its command, reader and database objects. I'm keeping this to renames only. It would be tempting to also tidy the connection and command handling, but that changes behaviour, and I want this step to be purely about readability so it stays easy to review.

I still need to check a few things. The handler is attached in code because the timer boxes are created at runtime. Still, I should search the project, including any designer file, for other references to lblTimer_LostFocus. Any leftover reference would fail to compile, which at least makes a miss obvious. I also need to confirm that neither cmd nor conn collides with a field or another local in those methods. The form has buttons such as cmd1Charge and cmdDone, but none named exactly cmd, so there should be no shadowing. I'll confirm that in the full class rather than assume it.

No behaviour should change, so the build itself is the main check. Beyond that, a manual pass on the screen should confirm three things. First, with manual rights, editing a timer value and tabbing away still sends the Cbit for that box's register. Second, without manual rights the boxes are disabled and nothing is sent. Third, the outputs list fills from the Cbittable query and the translated captions such as "Chemicals" and the charge buttons still appear.